The pricing code should get the month-clipping step, the part of a period that falls in a given month, from one shared helper that all calculation files can use. Both month walks in this class should keep producing the same month boundaries and day counts.

Two places in clsCalculate call monthTermSeek without a qualifier. The first is the backward month walk from tymd to Ibymd. The second is the per-month loop that sets monthStartymd and monthEndymd before calIlsu counts the days inclusively. Which definition the bare name resolves to depends on what is in scope, and that still needs a look. The shared helper is a Shared Sub on the new class. I will call it by its class name. The alternative is to rely on an Imports of pelnodexModCommon.clsCalcModule, but an explicit qualifier cannot silently bind to a leftover same-named member. Any other copy of monthTermSeek and its other callers probably need the same treatment.

The helper starts the range at day 01 of the month and ends it at the month's last day, using Date.DaysInMonth. It then narrows the range to Symd..Eymd by comparing the trimmed yyyyMMdd text. Tests should pin down three cases. First, 202404 with the period 20240315..20240510 gives 20240401..20240430. Second, a period that lies inside the month comes back unchanged. Third, a leap February ends on 20240229. Because calIlsu is an inclusive count, a full April should still give 30.